The floating stone in the Ruins level has no test coverage. Once every torch is lit and the path opens, the stone should appear and rise, spawning dust and playing its rising sound once. It should stop at its resting height, and it should not spawn dust while the game is paused. Nothing checks any of this, so a regression would go unnoticed. The existing Ruins spawn assertion is also brittle, because it counts every particle system in the scene, including the template objects.

The current Ruins test finds every ParticleSystem in the scene, expects exactly two, and reads the position of the second one. That works only because one of them happens to be a template and the other a clone, and it depends on the order in which they are found. Now that the base Scene fixture has a way to list only the effects spawned at runtime, I want that check to assert a single spawned effect at (3, 0, 4). The intent is clearer, and it no longer depends on ordering.

For the floatingStones test, I attach the component to an object with an AudioSource at height 160. I give it a dust template, an inactive stone and a clip, and add a PauseMenu1. Before the path opens, the stone should stay where it is and stay hidden. After LightAll(7), the completion effect also counts as a spawn, so the dust count subtracts one.

Pausing first lets me check that the stone becomes active while no dust spawns. I cannot be sure the position is frozen too, so I record y after unpausing. Ten frames should then give ten dust puffs and a rise of about one unit, which is probably 0.1 per frame. After a long run, the height should settle between 167.2 and 167.3 and stop changing, the dust count should stop growing, and the AudioSource should have played exactly once. Together these pin the "once" and the stopping bound.